The DocumentType enumeration has grown inconsistent names: wage documents go by CB_ prefixes (CB_ConstFH, CB_Payments, CB_VacationCalc and so on) even though their business objects are the WG_ classes, other members carry dt or Doc prefixes, and the write-off member is spelled FA_OFF_WriteOff against a FAOFF_WriteOff class. The enumeration is getting consistent member names that follow each document's module and class. The employee-record handling in the document window module must use these names. It must keep sending each document type to the same branch and cast as it does today.

This part of modDocumentWindow decides how to find an employee's rows in a document. If d.DocType is one of the four fee, hold and payment kinds, it calls ConvertCorrespondingFeeHoldDoc, gets a WG_ConstFeeHold, and works on its EmplList. If the type is vacation calculation, vacation compensation or social benefit, it casts the document into doc4 with a per-type Select Case. A separate Select Case casts the fixed-asset documents, including the write-off one to FAOFF_WriteOff. Every Select Case here ends in a Case Else that throws ASException with CBDocTypeNotSupported.

The need comes from the enumeration itself. Its members are being renamed project-wide so that each name matches the module and class it stands for. The other modDocumentWindow pieces and DocPrint already switch on names like CashInDoc, MTIncomeDoc, ReceivedServiceDoc and WG_PaymentDoc. Once the old members such as CB_ConstFH, CB_PaymentsByAcc and FA_OFF_WriteOff are gone, this file stops compiling. So the work is a mechanical mapping: CB_ConstFH becomes WG_ConstFeeHoldDoc, CB_AutoFH becomes WG_AutoFeeHoldDoc, CB_Payments becomes WG_PaymentDoc and CB_PaymentsByAcc becomes WG_PaymentsFromAccDoc. The three vacation and benefit members become WG_VacationCalcDoc, WG_VacCompensationDoc and WG_SocBenefitCalcDoc, and FA_OFF_WriteOff becomes FAOFF_WriteOffDoc.

I could leave the old names on the enumeration as duplicate aliases and leave this file alone. That keeps two spellings for every value, though, and the inconsistency remains. The casts also suggest switching on TypeOf instead of DocType, but that would change how unsupported types are detected. It would also go beyond a rename. I keep the DocType comparisons and only swap the member names, so the control flow is untouched.

The risky part is the mapping, not the syntax. Each new name has to stay paired with the same cast it had before. WG_PaymentsFromAccDoc must still lead to WG_PaymentsFromAccount, WG_PaymentDoc to WG_Payments, and WG_AutoFeeHoldDoc to WG_AutoFeeHold. The If guard and the Case labels in ConvertCorrespondingFeeHoldDoc have to name the same four members. Otherwise a type could pass the guard and then hit the Case Else throw. The same holds for the vacation guard and its inner Select Case. FA_Temporary_demounting and the other fixed-asset members in that Select Case keep their names in this file. Whether the enumeration still defines them under those names needs a look.

Beyond this file, the numeric values behind the renamed members matter. DocPrint compares a Byte DocType against these members, and document types are probably stored as numbers. The enumeration's values therefore need checking to confirm they did not shift. Any remaining reference to the old names elsewhere in the solution will show up as a build error. Those references need fixing in the same pass, including any that build DocumentType names through reflection or strings, which a build would not catch.

A test should pin that each of the seven wage document types still reaches its branch and cast. The four fee, hold and payment kinds must produce a WG_ConstFeeHold with a usable EmplList. The three vacation and benefit kinds must land in doc4 as the right class. The write-off document must still be cast to FAOFF_WriteOff. An unrelated type must still raise CBDocTypeNotSupported.